The map screen's code reaches its GUI in two ways: sometimes through `this.GUI` and sometimes through plain `GUI`, as in the `GUI.PlayOneShot` call in the touch handling. The mix makes the class read as if two different objects were involved. Use one form for all of these accesses, with no change in what the screen does: the delayed go-to-place, the sounds, or the hotspot drawing.

In this screen, `Update` checks `this.GUI.ElapsedTime` against `GoTime` to start the flip after the YAH finishes, then calls `this.GUI.LoadingScreen.Go`. The touch release path plays a sound through `GUI.PlayOneShot` but sets `GoTime` from `this.GUI.ElapsedTime`. The hotspot drawing loop calls `this.GUI.Renderer.DrawQuad`. The unqualified `GUI.PlayOneShot` already builds and works in this class. That tells me plain `GUI` binds to the inherited member here and not to a same-named type such as Unity's static GUI class. So dropping `this.` on the other accesses should not change which object they reach.

I'm going with the unqualified form, not adding `this.` to every use. It is shorter, and it matches the call that already works. This is only a readability cleanup: the `GoTime >= 0.0f` guard, the one-second delay before the place change, and the `"Home"` argument stay exactly as they are. The only risk is name binding, so the compiler is the real check. It is worth confirming the project still builds and that `GUI` inside this class still means the member. A quick run that taps a place and waits for the delayed loading-screen change should behave as before.